The property key is read in two places: from the equipment links and from the crane/derrick links. Both reads cast it to int even though the value is probably already an int. These redundant casts clutter the code and make reviewers wonder whether a narrowing conversion is intended. They should be cleaned up without changing behaviour.

In both save paths, one for PropertyEquipLinks and one for PropCraneDerrickLinks, the code first checks that PropertyInformation is non-null. It then assigns PropertyKey to a local int propkey through an explicit (int) cast. I believe PropertyKey is probably declared as int on both link types, so the cast does nothing. It is only noise, and it could hide a real type mismatch if the property's type ever changed. Dropping the cast means the compiler will flag that mismatch instead of silently converting. I still need to confirm the declared type of PropertyKey on both classes before relying on that.

The only edit is removing the cast in these two assignments. The null check, the grid lookup through GetControlValueContaining("gridProperty"), and the error results stay exactly as they are. If PropertyKey turns out to be nullable or long, the build will fail, and that needs a look before going further. No behaviour changes, so existing tests covering these save paths should pass unchanged. A test should confirm that propkey still carries the same key value into the grid processing.